Saving a finished download as a record has to write the record row and one history row per reading in a single transaction, so either all of it is saved or none of it is. Today the transactional helper only takes plain SQL strings. Values such as names, MACs and dates would have to be pasted into the SQL text. It should take values bound to "?" placeholders instead, and existing callers must keep working.

Right now ExecuteSQLTran(List<string>) opens one connection and one command with a transaction. It skips blank strings and runs each statement, adding up the affected rows. Every statement is raw text, so there is no way to bind values. The new save flow inserts one tbRecord row and many tbHistory rows with user-chosen names, floats and formatted dates. Those values should be bound, not concatenated. I'd rather not write a second transaction loop. So I'll add an overload that takes a list of statement/values pairs, and make the string overload a thin wrapper that pairs each SQL string with an empty object array. That keeps the old behaviour on one code path.

Because the same command object is reused for each statement, I must clear its Parameters before adding the new ones. Otherwise values from an earlier statement would pile up. Values are added positionally as unnamed SQLiteParameters. Blank-statement skipping still checks the key. A test should check a few things: parameters don't leak between statements, the summed count matches the rows inserted, and a failure partway through leaves nothing written.